Several local variables in this backup/restore page have short or meaningless names that make the code hard to read. One is a single HTML element handle reused for two page elements, one is a character read from the ONVIF settings response, and one is the error text chosen in the failure handler. The debug output for the auth flag also prints an unhelpful "aa" label. I'd like these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: same sizes, same requests, same messages shown to users.

Right now the page-resize code gets the "ConfigBackupRestore" element into a variable called `hp`. It sets width and height on it, then reuses the same variable for "ConfigBackupRestoreLayer" and sets width, height, left and top on that. In the ONVIF settings parsing, when an item's key is "auth", the character at index 1 of the value goes into `aa`. It is written to the debug output with the prefix "aa", and if it equals '0' the code sends a request to turn auth on. In the error handler, `se` holds whichever Strings message fits: the send-request error when restoring, the save-fail message when the exception message is "CGIError", and otherwise the send-request error again. That text is then placed in `infoTxt` and shown in a MessageBox.

None of these names tells the reader anything. `hp` looks like an abbreviation for HtmlPage, but it is an HtmlElement. I'll rename the three to `element`, `authValue` and `message`. For `hp` I'll keep one reused variable instead of splitting it into two (say, one for the container and one for the layer). That keeps the change a pure rename, and since the first element isn't used after the reassignment, nothing is lost. The debug prefix changes from "aa" to "auth" to match. That string only goes to Debug.WriteLine, so users never see it. All user-facing strings come from Strings and stay untouched.

I need to check that the new names don't shadow or collide with anything else in scope. `message` is declared inside the anonymous delegate, and `e` comes from the outer scope, so I should check no field or outer local is also named `message`. Likewise `element` and `authValue` must not clash with other locals in their methods. Every use of the old names has to be updated so the code still compiles. The branch structure in the error handler, including the two branches that both choose MESSAGEBOX_SENDREQUESTERROR, stays as it is, because reworking it is out of scope.

There's no behaviour change to test beyond compiling and a quick smoke check. The backup view should still resize to 1280 by 1024 with the layer offset by -230 and -140. An auth value of '0' should still trigger the onvifconf request. Save and restore failures should still show the same message in both `infoTxt` and the dialog.